The state dump prints "(stars 0/0)" for any open panel whose LevelPanelManager has no star objects, such as popups in the board scene that are now getting shop purchase buttons. The output should only show a star count when the panel actually has stars, so that the dump stays readable.

When the state dumper lists an open panel, it looks up LevelPanelManager.Stars. If that is non-null, it appends "(stars X/Y)", where X is the number of active star objects and Y is the array length. The check only guards against null. A panel whose Stars array exists but is empty therefore still gets "(stars 0/0)". That tells the reader nothing and suggests a level panel with no progress. Popups in the board scene are getting purchase buttons, including the mini shop and holy-ball popups. Any of them that carries a LevelPanelManager with an empty Stars array would probably produce this clutter.

The smallest fix is to also require stars.Length > 0 before adding the fragment. I keep the text, buttons and the rest of the line as they are. The alternative is to change how Stars gets populated, but that touches scene-building code and may matter elsewhere, so I leave it alone. A test should check three cases. A panel with an empty Stars array prints no stars fragment. A null Stars prints none either. A panel with, for example, two of three stars active still prints "(stars 2/3)".